Dragging an activation in a sequence diagram crashes when no message can be found for that activation. The drag check and the reroute should both handle this case gracefully: refuse the drop or do nothing, and not throw a null reference exception.

Both the drop-validity check and the execute path call getMessageByActivation on the dragged node's ElementReference. They then call getEntity on the result straight away. When no message is associated, that result is probably null, and the dereference throws. The execute path already guards against entMessage being null. But the guard comes after entMessage has been cast to Link to read Source and Destination, so it never runs in time. The guard is misplaced rather than missing.

I'll make the check path return false when the message is null, so the drop is refused. In the execute path, I'll get the entity only when the message exists and return before any Link cast. I'll move the existing null check up instead of adding a second one. A test should drag an activation with no associated message and confirm that the check returns false and execute returns without an exception.